EML backups have several failures. If reading a mailbox fails partway through, the backup never finishes: the app hangs and never says the backup was incomplete. A mail whose destination path is longer than Windows allows is not written under a usable file name. A message that has no sender should still be exported under its subject and date like any other mail. I want the backup to end when reading fails and to report it as not complete. I want over-long mails saved under a shorter path, and sender-less mails exported normally.

The presenter finishes a mailbox by spinning in `while (!m_IsMailboxComplete)` and then raising `eveBackupComplete(true)`. If the reading manager hits an error, the flag that ends the loop is probably never set, so the thread spins forever. Even if it got out, it would report success. I will make the loop also stop once `m_ReadManager.m_StrLastErrorCode` is no longer " Download completed successfully.". The event then passes `m_IsMailboxComplete` instead of a hard-coded true, so a failed read is reported as incomplete. A cleaner option would be to replace the busy wait with a proper wait handle. That is a larger rework of a path that is shared by both places this wait appears, so for now I am keeping the loop and only giving it an exit.

In the writer, the long-path branch is simply wrong. When the name is longer than the overflow, it cuts `NewFileName` to `strfinalPath.Length - 240` characters. That length is tied to the whole path and not to how much must be removed. The right length is the name's own length minus the overflow beyond 248. In the other branch, when the name is too short to absorb the overflow, it sets the final path to `p_strDestPath` itself, which is a directory. It needs to be the destination plus the file name and ".eml". The file-name-changed event should keep firing with the new name where it already does.

For tests, I want the existing EML backup test to include a mail in the Inbox with a Subject and Date but no From header. It should come out as "Plan draft_2026_6_1.eml", in sorted order with the others. This shows that a missing sender neither drops the mail nor breaks the naming.

The read-failure test needs a way to make reading fail mid-run. I plan to hook `eve_ReaderMailFound` on a fresh `O365ReadingManager` and delete the "TORTEZATemp" folder next to the assembly. The reader should then fail on its next step. Because the bug is a hang, the backup has to run on a background thread. The test asserts that `Join(30000)` returns true and that the completion value is false. A regression then fails the test instead of freezing the test run.

For the path theory, I will build a destination of an exact length and write one mail named by subject. At a length of 196, I expect "Quarterly report.eml" directly under the destination, which is the fallback branch. At 190, I expect "CDTPL/Quar.eml", meaning the name is truncated to fit. How the "CDTPL" part of that path is produced is unclear to me and still needs a look in the writer before I fix the expectation. The two lengths sit on either side of the boundary between the two branches, and that is exactly what I want to pin down.

Related problems sit elsewhere. The presenter trims backslashes from both ends of the per-mailbox destination, which strips the leading "\\" of a share path; trimming only the end fixes that. I also want tests for a failing mailbox leaving the next PST whole, for folders with more than a thousand subfolders, and for PST folder selection, but those belong with their own areas.